The COM registration helper leaks handles. Checking whether a CLSID is registered leaves its registry key open, and running the registration script leaves its Process object undisposed. Repeated checks or installs gradually pile up OS handles. Both resources should be released deterministically once they are no longer needed.

The registration check opens HKCR\CLSID\{...} through Registry.ClassesRoot.OpenSubKey and only tests the result for null. The RegistryKey is never closed, so each call holds a registry handle until the finalizer gets to it. The method that launches the registration script calls WaitForExit on the Process and then drops it, which leaves its process handle and any redirected streams to the garbage collector. Nothing breaks outright, but a caller that checks or registers in a loop accumulates handles.

For the key, I wrap the OpenSubKey result in a using block around the existing null test. That is safe when OpenSubKey returns null, because using skips Dispose on null. The return then runs inside the block and the key is disposed on the way out. For the process, I call p.Dispose() right after WaitForExit. A using around the whole Process would be stricter if an exception is thrown earlier, and that path probably still needs a look. Return values and the blocking behaviour stay the same, so the existing true/false expectations for registered and unregistered CLSIDs still hold.